The handshake tests leave two receiver behaviours unpinned. One is whether a peer that is blocked for an incompatible protocol version is refused when it asks for a mode change. The other is whether a handshake ack or reject that carries a sequence number the receiver never sent is ignored. I want both covered so that a regression cannot quietly let a stale or foreign reply settle an attempt, or let a blocked peer change modes.

The existing version-blocking test already checks that a blocked iPad gets a pong to its ping and that no media reaches the channel reader. I can extend that same scenario. The iPad sends a mode_change_request for "raw", and the test expects a mode_change_response with accepted false and mode still "mix". That shows the block holds for control requests as well as media. I assert the response fields, not just that some reply arrives, so a silent accept would fail the test.

For the sequence-number case I add a separate test. It reads the seq from the first handshake_request, then sends a reject and an ack, both with seq + 7, which the receiver never issued. Asserting right away would race the socket, so I need a sync point. A ping sent before any verdict makes the receiver resend its handshake. Because the ping goes out after the bogus replies, receiving that resent request means both were already processed. At that point IsAttemptLive(epoch) must be true and AckedEpoch must still be null. Then I ack the resent seq and follow with a ping and its pong as another barrier. AckedEpoch must now equal epoch, which proves the attempt was still usable and only the mismatched replies were dropped. Media, settings and log export are also getting tests in separate files.